The generated controller files in the BLTemplate MVC app and workflow projects carry long lists of using directives for namespaces they never reference. These include configuration types, file download helpers, services client extensions, tracking, and many data-contract namespaces. The clutter hides the real dependencies of each controller and produces unused-using warnings. It also ties the files to assemblies they do not need. The wanted outcome is that each generated controller imports only the namespaces it actually uses, with the controllers' behaviour unchanged and the projects still building cleanly.

In the controller file I am working on, the header imports more than the class body uses. The directives in question are Configuration.Types, CommonLibrary.File, ViewElements.Elements.Attributes, the two FileDownload namespaces, ServicesClient and ServicesClient.Extensions, Tracking, Populators.Controls, Common.SearchFilter, ValidateEntities, BLTemplate.Mvc.UIHelpers, MetaModels.AttributeTypes and Services.Messaging. Nothing in the class body appears to draw on any of them. The likely cause is that the generator emits a fixed superset of imports whether or not the generated code needs them. The sibling generated controllers have the same problem, including the App controller with its long run of CommonBusiness, Community and Marketplace data-contract namespaces, and the workflow controller with DigitalSignature, Bootstrap, Fluent and WeloTeam.

I plan to remove only the directives that are genuinely unused and keep everything the code still relies on. That includes Configuration, ViewElements.Elements, Widgets, Localization, Session, Objects, Services.Contracts, DocumentsManager, the MetaModel namespaces and the AlneDex contracts. I am not reordering or regrouping the remaining imports. That keeps the change small and easy to compare against a regeneration. The blank lines left behind where removed groups used to sit can stay. The sibling file's duplicated imports, such as Helpers and System.Collections.Generic, are harmless, and I leave them for now.

The main risk is extension methods. A using directive can look unused but still be needed to resolve extension calls. ServicesClient.Extensions is the obvious candidate, and ServicesClient is another, since typed service clients are often obtained through it. The FileDownload helpers may also be reached only through extension calls. I need to check each of these against this file's own class body before dropping it. A directive only affects its own file, so a removal matters only if this generated file itself calls into that namespace. Ambiguity can also shift. Removing one namespace could change which of two same-named types a remaining identifier binds to, so I should watch for that.

Because these files are generated, the generator template probably needs the same pruning. Otherwise the next regeneration will bring the directives back, and that still needs a look. For verification, the solution must compile with no new errors in any of the touched controllers, and unused-using warnings for these files should go away. Running the existing controller tests, if there are any, would confirm that behaviour is unchanged.